Two faults in the WLAN panel need fixing. When a device turns out not to support WLAN, the "get WLAN info" button stays disabled, so the user cannot try again without reopening the panel. Separately, the SSID read from the device keeps a stray carriage-return byte in the stored value instead of ending cleanly.

In the early-exit path where the device reports no WLAN support, the code closes the port, shows the "WlanSupported" message and returns. The button_GetWlanInfo control is probably disabled earlier in the handler, and this return never turns it back on, so the user is left with a dead button. I'll re-enable it right before the return. Any other early returns in that handler still need a look for the same problem.

In the SSID parsing, the loop stops at the index i of the 0x0D that comes before 0x0A. The code then block-copies i + 1 bytes into WlanConfig.wlan_SSID and only afterwards writes 0 at iwlan_SSID[i]. The copy therefore picks up the 0x0D, not a terminator. Doing the zeroing before the copy means the last byte copied is the 0. I'm keeping the copy length of i + 1 so the terminator is included. A test should feed an SSID ending in CR LF and check that wlan_SSID[i] is 0 and the bytes before it match. It should also check that the button is enabled again after the unsupported-WLAN path.